The screen tests of the home, search and prices jobs each carry their own small helpers for finding the number of an element to tap: one for a picture drawn as a button, one for the last element showing a text. The basket, access and VIN/notepad tests have their own copies of the same idea, each written a little differently. The comments also tag every test with job codes such as "J8" or "J13" from a numbering that a reader of the tests may not have in front of them. Tapping the topmost element should work the same way in every test file. The comments should name the job in words.

Right now this test class finds tap targets in two private ways. Picture runs a regex for "[N] Image name" over phone.Display and takes the last match, which is the popup on top. Last does the same for any element whose line shows the text in quotes. OpenSearch, the banner tap, the filter popup's close button and the home.png map button all go through Picture. The history entry GDB1550 goes through Last. Elsewhere the tests already call phone.Tap(text) and phone.NumberOf(text) on the shared Phone. So the class mixes two ways of reaching an element. The other test classes have the same split: a Press helper in the basket tests, a Number/Tap pair in the access tests, and a LogShows in the VIN and notepad tests.

The cause is that Phone can only reach an element by its text and has no way to say "the one drawn last". So each class added its own regex for that case. I want Phone to take that choice directly. phone.Tap(text, true) and phone.NumberOf(text, true) would mean "the last one shown, on top", and phone.LogShows(text) would wait for the app's log. Then the private helpers go away in every class at once. I prefer this to moving Picture into a shared static helper class. The existing Tap and NumberOf already hold the logic for reading the display and its numbers. A flag on them keeps one reading of the display rather than two regexes that can drift apart. The access tests also rely on Tap returning the display after the tap, as in Assert.Contains(..., phone.Tap("Вход по паролю", true)). So the overload has to return that string.

There are edge cases in matching. Picture matched an image line by its file name, for example phone.Server + "/img/banner_oil.png" or "b_renlevex_popup_close.png". Last matched a quoted text anywhere after the number on a line. The access tests' Number looked for the quoted text or a "#ClassId". If the text's own line has no number, it walked to the lines it holds and then to its holder. Whatever Phone does with the flag has to cover all three of these cases. It probably needs to treat an image's name the way it treats a text. This still needs a look against how Image lines are printed on the display. The failure message should still dump the display, as the old Assert.True did, so a missing element stays easy to diagnose.

One behaviour changes on purpose. The test of a cheaper shop's offer asserted on phone.Log right after the tap. LogShows instead lets the app run in 200 ms waits, at most 20 of them, until the URL shows. That makes the check robust if the hand-off to another app is logged a moment later.

The comments change too. Each "J8", "J10", "J13" and similar tag becomes the job's name in words: the home page, the search by part number, the maker's choice, the prices and analogues, other shops' offers, and so on. The header drops its reference to the job list's section. The other test files get the same treatment in their headers and comments. Once Picture and Last are gone, I should check whether Regex is still used here, probably by Slider, before touching the usings.

For tests, the existing ones serve as the check. The search, banner, filter-close and map taps must still land on the element on top, now through the shared Phone. The GDB1550 history tap must still reach the last entry, after typing has filtered the list down. The Koleso URL must appear in the log. If Phone's flag picked the first match instead of the last, the popup close taps would hit the page underneath, and those tests would fail.